When importing music, leaving the user agreement unticked in the name dialog and pressing OK should show a readable English tip, "Please agree to the user agreement first". Today nothing checks this refusal path or its wording, so the tip could be missing or untranslated without anyone noticing. The import test should cover the refusal and then confirm the import still succeeds.

The import test currently runs the steps from Import(file, "Harbor Walk"), takes a screen, confirms the new row and checks two screens: one with "Message: The music was imported" and one with "NameText: Harbor Walk". It never touches the agreement toggle in the nameView under LocalList/ImportMusic. I want the refusal exercised inside this same run rather than in a separate test, because the dialog is already open at the right moment there. So I splice extra steps into the Import sequence: click the toggle to untick it, click okBtn, take a screen, then click the toggle again so the rest of the import carries on. I assume the first five Import steps leave the name view open before it is confirmed. That needs a check against Import, since a wrong offset would click into nothing.

The new screen comes first, so the later indexes move up by one. The imported message is now screens[2] and the name text is screens[3]. I match the tip by its name, its indentation and its exact text together, so a tips node with the wrong or untranslated wording fails. The index-file assertions after that stay unchanged. They also show that the toggle click restores the agreement and the import still writes one entry named "Harbor Walk.mp3".